The model wrapper code is full of casts that do nothing: an up-cast to `WireframeModel` before reading `RootGroup`, and casts of beam `Supports` collections to `IEnumerable<StaticSupport>` before `AddRange`. Similar ones sit in nearby wrapper files. They hide what the code actually does and make merges and reviews harder. The code should read without them and behave exactly as it does now.

In the wireframe cleanup, `x` is a `BuildingBlockWireframeModel`, and the code passes `((WireframeModel)x).RootGroup` to `RemoveGroup` while the receiver uses `x.RootGroup`. The cast is harmless only if `RootGroup` is not hidden with `new` on the derived type. If it were, the two expressions could name different members, so I still need to check that before dropping the cast. In the beam-merging paths, `new StaticBeam(b1, b2)` and `new StaticBeam(sp, splint)` copy the supports with `AddRange((IEnumerable<StaticSupport>)...Supports)`. `Supports` probably already is a `List<StaticSupport>` or some other `IEnumerable<StaticSupport>`, so the cast only restates the type. I should confirm there is no `AddRange` overload that the cast was steering the call toward. Otherwise, removing it could change which overload is chosen.

I am removing casts rather than restructuring, because the aim is readability with identical behaviour. The same cleanup goes into the sibling wrapper files: a `byte` widened to `int`, the `nyu` result, and a pointer passed to `delete`. There I must keep `GC.KeepAlive` and the release order of the native scene exactly as they are. A test should pin this down: merging two collinear beams still gives the new beam all supports from both, each with `ConnectedToBeam` set to it, and removing the wireframe still takes the root group out of its parent.